On Mono, the timesheet entry dialog shows every column of the timesheet table instead of only the eight that matter: job page, task, day, start, finish, break, total and work description. Users see clutter and internal columns. Only the intended eight should be visible once the dialog is open.

Today the timesheet dialog sets each column's Visible flag once, in a loop over entriesDataGridView.Columns, right after DataSource is assigned to entriesDataView. Under Mono the grid builds its columns again once it is shown. The columns that loop adjusted are thrown away, and the new ones come up visible. The skills grid in the company dialog has the same problem: its hidden ID columns come back visible. So a one-time pass after binding is the wrong hook. I'll handle ColumnAdded in the constructor instead, and set Visible from the eight-name list as each column arrives. That works however many times the grid rebuilds.

The test should open the dialog through timeSheetUC1_newItemButtonClick. It should capture the visible columns' DataPropertyNames while the form is live and compare them, sorted, to exactly those eight. That way, any column still exposed, or any wanted one hidden, fails the test.